The traffic car script has several opaque names that make the lane-change and turning logic hard to follow. A field called `x` holds the direction of a lane change, and the rotation helper's parameter is called `aaa`. There are also redundant `(int)` casts on integer literals. These should read clearly so the behaviour is obvious to whoever maintains the traffic code next. Behaviour must stay exactly the same.

Today the private int `x` holds the random direction for a lane change, either -1 or 1, and only when the car is on lane 2 or 3. `targetLine` is then set to `currentLine + x`. The parameter `aaa` of `interpolateRotation` is the target yaw passed to `Quaternion.Euler(0, aaa, 0)`. The literals in `targetLine = (int)2` and `(int)3` are already ints, so those casts do nothing. I am renaming `x` to `laneStep` and `aaa` to `angle`, and dropping the casts. The Slerp factor, the lane logic and the `Random.Range(0, 2)` choice stay exactly as they are.

I am keeping `laneStep` as a field rather than turning it into a local. Moving it would change the class layout, and anything else that reads it in this file still needs a look first. The same naming pass covers the police car's `interpolateRotation` and the controller's loop and spawn variables, so the names match across scripts. `x` is private and `interpolateRotation` is not public, so Unity's serialized data or inspector should probably be unaffected, but I will confirm. A test should check two things. A car on lane 1 always targets lane 2, and one on lane 4 targets lane 3. A car on lane 2 or 3 targets a lane exactly one away.